After the cleanup path closes the Bluetooth port, the main loop still holds a reference to that closed port and keeps trying to use it. The cleanup should leave no stale reference, so that the main loop opens a fresh port afterwards and communication recovers.

In this cleanup block, the probe port is closed if present. The Bluetooth port is then closed through GlobalHardwareControl.ClosePort, and after that Bluetooth power is switched off via MainboardPowerBluetooth and the probe is powered off via ProbePowerOff. The existing comment already notes the problem: closing the port does not clear the caller's reference. So _currentSerialPort can still point to the closed Bluetooth port, and the main loop would keep using a dead object instead of opening a new one.

The fix is to clear the reference right after closing. I set _currentSerialPort to null only when it is the same object as bluetoothPort, so that I don't discard a different active port. I also null the local bluetoothPort so nothing later in this block reuses it. I still need to check that the main loop treats a null _currentSerialPort as "open a new port". A test should confirm that after this path runs with an active Bluetooth port, _currentSerialPort is null, and that a different current port is left untouched.